In the multi-live-play view, the two methods that save and restore the playing blocks when the user leaves and returns to the live video page (CloseTempView and ReLoadLastPlayBlocks) build their debug log text in a local called "temp". The name says nothing about what the variable holds, so a reader has to trace the loop to learn that it collects each block's device uid and id for one log line. I want that local to have a descriptive name in both methods. The log output and the behaviour must stay exactly the same.

Both CloseTempView and ReLoadLastPlayBlocks start with an empty string named temp. Each loops over GetAllPlayBlocks().ToArray(), sets item.unload (true when leaving, false when returning), and appends a fragment with the device code (item.PlayInfo?.uid) and item.Id, bracketed by the Chinese labels. After the loop, the accumulated string is passed to LogHelper.WriteLog at LogType.DEBUG, after a prefix that says the page is being left or restored. The variable has no other use. It is only a log buffer, and "temp" hides that.

I'll name it blocksLog in both methods so they read alike. That makes the symmetry between the leave path and the restore path visible. I considered building the text with a StringBuilder or string.Join over the blocks, but that changes the structure of the loops. It also risks small changes to the spacing or order of the output. A plain rename keeps the concatenation, including the trailing two spaces after each entry and the null-conditional on PlayInfo, exactly as it is now. Since the only goal is readability, the rename is the least risky choice.

Edge cases stay as they are. A block with null PlayInfo still adds an empty uid to the log. A block with a whitespace uid is still logged even though the uid check skips it. The order is still the order GetAllPlayBlocks returns. In ReLoadLastPlayBlocks the WriteLog call still runs after LiveMgr.RunLoadLive, and I am not moving it. Both locals are method-scoped, so renaming them can't affect fields or other members. I should still search the file for any other "temp" in these two methods so I don't leave a stray reference behind. The compiler would catch one anyway.

No callers or other files need to change. No test really applies beyond the build succeeding. If something checks the log, it should find the same message text for the leave and restore paths as before, with one fragment per play block.